The inventory date-range filter, and the range filters in Analitica and Cespiti, name comparison operators that don't match the names the `Operator` enum probably defines. The code likely fails to build or filter. Each bound should use the correct operator name and keep its intended comparison.

On the inventory date filter, `DatainventarioDa` is tagged with `Operator.GreaterThan` and `DatainventarioA` with `Operator.LessThanOrEquals`. Elsewhere the same idea appears under other spellings: `GreaterThanOrEqual`, `LessThanOrEqual` and `LessThanEqual`. Those names are inconsistent with each other. The enum most likely exposes `Greater`, `GreatEqual` and `LessEqual` instead, so these attribute arguments don't resolve. That is worth confirming against the enum definition.

I'll rename the members at each use rather than add alias members to the enum. Aliases would keep several spellings for one meaning alive. I'm mapping each name one-to-one, with no change to what it compares. `GreaterThan` becomes `Greater`, so the lower inventory bound stays strict as written. Every "less than or equal" variant becomes `LessEqual`, so the upper bound stays inclusive. `IgnoreIfDefault` and the getter's handling of `DateTime.MinValue` are untouched. Other range-filter classes need the same sweep, so I'll search the solution for leftover old names.

To test this, the solution should build. A query with both dates set should return only rows inside the range, with the upper date included. Leaving a bound unset should drop that condition entirely.